UI string row numbers are referenced through several different enums across the project. This file uses one, other screens use `TableUIString.TABLE_UI_STRING_INDEX`. Call sites should all refer to the named UI strings the same way, so lookups stay consistent and easy to maintain.

The under-age check in this file compares `_age` with `TableInitTable.GetSnsConnectedAge` for Korea. When it fires, it opens a Yes popup and returns without running the confirm action. That popup takes its title, body and button text from `TableUIString.GetUIString`, cast from `UIStringTable.Index.LOGIN`, `TEXT_BAD_CAMPS` and `TEXT_CONFIRM`. The profile screen reaches the same table through another enum spelling, so the project has more than one source of truth for these row numbers. I am moving every caller to one enum, `TableUIStringIndex` in QUADABEX, which holds LOGIN, TEXT_BAD_CAMPS and TEXT_CONFIRM along with the rest.

The popup call keeps its shape: same `PopupType.Yes`, same `ClosePopup` callback, and still an int cast into `GetUIString`. Only the enum each index comes from changes. The risk is the values. The row numbers in the new enum must match what the old `UIStringTable.Index` entries resolved to, or the popup shows the wrong text, and I still need to check that. Once no caller is left, the old enums can be removed. A test should confirm that each of these three indices returns the expected string from the UI string table.